The mock GNSS electronic bubble cannot start streaming tilt values, and it cannot run or cancel a tilt calibration. This means code and tests written against the real sensor cannot exercise those flows against the mock. The mock should support all three operations, and they should behave the way the real device does.

The mock electronic bubble already overrides GetTiltValues, StopStreamingTiltValues and SetCalibrationAgeLimit. It does not override StartStreamingTiltValues, StartCalibration or CancelCalibration, so those calls fall through to whatever the base does. I'll add them so they match the existing stop method. StartStreamingTiltValues will call ThrowSensorErrors first. It then moves StreamingState to Starting, enables tilt values on the simulator, and finishes in StreamingGeneric. StartCalibration will check sensor errors and delegate to the simulator's RunTiltCalibration with the hours limit. CancelCalibration will just call CancelTiltCalibration, with no error check, so a cancel always gets through.

RunTiltCalibration only checks _cancelRequested after its wait. That flag was never reset, so a single cancel would make every later calibration throw. The simulator therefore also has to clear the flag when a calibration starts. Tests should cover several things. Streaming must move to StreamingGeneric and raise changing tilt events until stopped, then go to Stopped and go quiet. A calibration should raise IN_PROGRESS. A cancel during the wait should throw OperationCanceledException and raise no state event. After a cancel, a fresh calibration should succeed.